The Ebx value types each hand-write their `GetHashCode` with the FNV seed and prime as bare literals. The seed appears in two spellings: `(int)2166136261` in some files and `-2128831035` in others. Both give the same 32-bit value, but a reader has to check that by hand. A mistyped digit in any one struct would quietly change its hashing and not be caught. I want each of these overrides to draw the seed and prime from one shared, named definition. Every struct's hash values must stay exactly as they are today.

In this struct, `GetHashCode` starts from `(int)2166136261` inside an `unchecked` block. For each field in turn, from `BundleSettingsInfo` through `IsTransientLaneContent`, it multiplies by `16777619` and XORs in that field's hash. The sibling Ebx structs follow the same pattern. Some write the seed as `-2128831035` and some as `(int)2166136261`, and a few inline the whole chain into one expression. Nothing is broken. The problem is that twelve copies of a magic prime, plus two spellings of one seed, are hard to check and easy to get subtly wrong in a single place.

I will replace the literals with `FNV1Hash.Init` and `FNV1Hash.Prime`, keeping the per-field lines, their order and the multiply-then-XOR step unchanged. The comment calls this "FNV-1a style", but real FNV-1a XORs before it multiplies. I am deliberately not correcting that, because it would change every hash value and is not the goal. I am also not swapping in `HashCode.Combine`, for the same reason. For hashes to stay identical, `Init` has to be an `int` equal to the 32-bit pattern of 2166136261, and `Prime` has to be 16777619. Some sites assign `FNV1Hash.Init` straight to an `int` or fold `Init * Prime` in constant form. That probably calls for `const int` fields, with those sites kept inside `unchecked`, as they already are. The remaining Ebx types with the same hand-rolled pattern need the same treatment so that no stray literal is left behind.

A test should compute the hash of a fixed instance of this struct and of a couple of its siblings, and assert it matches the value the old literal formula gives. It should also check that two equal instances still produce equal hashes.